Several pages in the app navigate to routes that no longer match its pages. This page still sends users to two old "/mavic/…" pages, so they reach a dead route instead of the ad or offer page. The ad area also isn't refreshed after an upload finishes.

Right now, inside the try block, the page picks a destination from a check on `DateTime.Now.Second` and `App.dlStat`. It navigates to "/mavic/etrsd.xaml" in one branch and "/mavic/edm.xaml" in the other. Those paths probably no longer match the app's pages. The surrounding `catch { }` swallows any navigation failure, so the user just stays put with no message. I'll point the first branch at "/Ad.xaml" and the second at "/Trial.xaml". That matches another page, which now sends its offer path to "/Trial.xaml". I'll keep the branching condition exactly as it is, since only the targets are wrong.

Separately, the dispatcher callback that appends "check!" or "ERROR!" to `uploadStatusText` should call `setAd()` afterwards. That refreshes the ad once the upload result is known. It runs in both outcomes, and on the UI thread. I still need to confirm that `setAd` exists on this page with no parameters.

A test should start this page, drive each branch, and check that the navigation lands on the new URI.